The PresenceControlForm trace calls pass a bare 0 as the logging level. A reader cannot tell what that 0 means or which level these entry traces belong at. The calls should state the debug level by name, so the intent is readable and the level can be changed in one place.

Every method-entry trace in PresenceControlForm calls Log.Write with the method name and a literal 0. HexToColor, OrderList, the grid event handlers and the table builders all do this, and some of these calls are written as integradbaccess.util.Log.Write. One comment even explains that the 0 is the logging level argument, which shows the number does not speak for itself. I want each call to pass the named Log.DEBUG constant. In files that use the fully qualified form, that becomes integradbaccess.util.Log.DEBUG, so no using directives change.

I am assuming Log.DEBUG exists and equals 0. That needs a check in the Log class. If its value differs, what gets written at the current log threshold will change. The comment in ultraToolbarsManager1_ToolValueChanged that mentions "the 0" becomes stale and should probably be reworded. No behaviour change is intended, so a test only needs to confirm the project builds and that these traces still appear at debug level.